The spare-parts list filter can only restrict by plant node or show the selected spare parts. Users also need to filter by warehouse: the Sambesi stock and the subcontractor stock, parts already installed or never installed, parts that were returned, and parts that are hidden.

Today EErsatzteillisteFilterOption has values up to NurSelektierteErsatzteileZeigen = 5, covering node-based filtering and the selected-parts view. The new filters need their own named options. I append them as 6 through 11 instead of renumbering, because the explicit numbers are probably persisted or compared somewhere, and shifting existing values would silently change stored filters. The names have to match what the XAML passes as ConverterParameter. The FilterOptionKonverter parses those names through ErsatzteillisteFilterOptionType, so they must be exact, including the umlaut in NurErsatzteileImSambesiLagerDieZurückgeführtWurden.

Adding enum members alone changes no behaviour. The code that evaluates the filter still needs a look, probably a switch in the view model or query, so that each new option actually filters and does not fall through to a default. A test should parse each new name through the converter and check that each option yields the matching subset. It should also confirm that the existing values 1 through 5 keep their numbers.